Loading the PFT settings fails with an exception when either settings query returns no rows, for example on a fresh or partly set-up database. The load should tolerate an empty result and leave the settings it cannot read untouched, without crashing.

Both readers call dataReader.Read() and throw away the result, then go straight to GetString and GetInt32 on the columns. One reader fills host, username, password and domain in pftSettings. The other fills enabled, timeout and select_pf. If a query comes back empty, the first Get call on a reader with no current row throws, and the whole load aborts. Other code probably expects the load to finish, so a missing row in one table should not stop the other table from being read.

The smallest fix is to check what Read() returns and wrap each block of assignments in that check, so an empty result skips the block and pftSettings keeps whatever values it had. I leave NULL column values alone, since handling them is a separate concern. A test should run against an empty table for each query, once at a time, and check that no exception is thrown, that the fields of the skipped block are unchanged, and that the other block is still filled in.